The static flag in Utils that says whether quick statistics are switched on is named DesignTime. That reads like a Visual Studio design-time check and misleads anyone reading the quick-stats code. Rename it so its meaning is plain, with behaviour left exactly as it is.

Utils.DesignTime is a static bool, and its doc comment already says it tracks whether quick statistics are on. QuickStats.RefreshStatsState sets it from _model.Settings.ShowQuickStats. It then hooks SheetBeforeRightClick only when the flag is true. In the model class the flag gates AddStats, which returns early when it is false, and also the right-click handler and OnWorkerDoWork. None of these uses has anything to do with design time, so the name is just wrong. I'll rename it to QuickStatsEnabled rather than wrap it in a second property, because keeping a misleading alias around helps nobody.

This is a pure rename. Every condition keeps its polarity, including the negated check in AddStats. The declaration in Utils changes, along with RefreshStatsState and the three checks in this file. I still need to search the rest of the project for any other DesignTime readers, and a build will catch any I miss. A test should show that toggling ShowQuickStats and calling RefreshStatsState still turns the right-click stats on and off.